Every call to TerminalInfo.GetID leaves several Java object references behind: the UnityPlayer class, the current activity, the content resolver and the Settings$Secure class. Repeated calls pile up these JNI references. GetID should release everything it creates and still return the same android_id string.

Right now GetID builds an AndroidJavaClass for com.unity3d.player.UnityPlayer inline and reads currentActivity from it. It then calls getContentResolver on the activity and makes a new AndroidJavaClass for android.provider.Settings$Secure inline to call getString with "android_id". None of these wrappers is disposed. They hold JNI global references until the garbage collector finalizes them, which happens at no set time. Callers that ask for the ID often can build up references for no reason.

I am wrapping each wrapper in a nested using block so it is disposed deterministically. The order of use follows the order of creation: unityPlayer, currentActivityObject, context, then secure. The return statement stays inside the innermost block. The string comes back as a managed string, so it is safe to dispose the objects after it returns. I could dispose only the outer class, but the activity and resolver objects are references too, so every wrapper gets a using block. The existing comment about needing the content resolver stays. Behaviour should be unchanged: a test on a device should confirm that GetID returns the same android_id as before, including when called many times.